The end-of-game coroutine in Find_Distance is named `_GO`, which says nothing about its purpose: after a delay it pauses the game once the player has won. The negative-distance display also goes through a throwaway variable that adds noise. Readability should improve with no change in behaviour, in line with the renames of other unclear names in the project.

Both win paths, the distance win and Game_Won_Player_By_Killing, show a message on Distance_Ticker and start the coroutine `_GO(4.0f)`. That coroutine waits the given seconds and then sets Time.timeScale to 0. The name hides that it is the game-won step, so I'm renaming it Show_Game_Won. It is private, so probably only these two StartCoroutine calls need updating. I'm using the method-reference form rather than a string name, so the compiler will catch any call I miss. A string-based StartCoroutine or SendMessage elsewhere would not be caught, though, so a project-wide search for "_GO" is still worth doing. The other scripts get similar renames, such as the Temp_Time fields becoming Last_*_Time.

In the distance display, a negative Distance is copied into mDistance, multiplied by -1, then cast to int. Writing (int)-Distance gives the same result, because negation is exact and the cast truncates toward zero either way. A value like -3.7 still shows 3 in red, and values between -1 and 0 still show 0. A test should pin down exactly that output, plus the 4-second delay before timeScale drops to 0.